The names in the shared server response result enum have been standardized. OK is now SUCCESS, DB_NOT_ENOUGH_MONEY is now MONEY_LACK, and INVALID_PARAMETER is now FIELD_MISSING. The awaken-change handler still compares against the old names, so it no longer builds against the updated enum. It needs to use the new names and keep its behaviour exactly as it is: close the popup on success, and show the same toast messages for a currency shortage and for a count mismatch.

In the awaken-change screen, OnChange branches on res.result. On OK it closes the lobby popup box and applies the result. There is an earlier branch that shows UiText_584. DB_NOT_ENOUGH_MONEY shows UiText_269, and INVALID_PARAMETER shows the "00027" message built with UiText_268. The comment above the client-side stone check also names DB_NOT_ENOUGH_MONEY and INVALID_PARAMETER as the server's fallback answers. The noblesse.Response.Result enum has been renamed across the project, and other handlers are moving to the same vocabulary: OK and Success become SUCCESS, and INVALID_REQUEST and Invalid_Packet become FIELD_MISSING. So this file fails to compile until its comparisons follow.

I am only renaming the references, mapping OK to SUCCESS, DB_NOT_ENOUGH_MONEY to MONEY_LACK and INVALID_PARAMETER to FIELD_MISSING. I am not restructuring the handler or switching to numeric codes. The messages shown for each case stay the same. I still need to check that these new names carry the same server codes as the old ones, so that a shortage really arrives as MONEY_LACK and is not folded into another value. FIELD_MISSING now covers what several older names meant, so the count-mismatch toast could appear for other missing-field errors too. That is probably acceptable, but it is worth confirming. I will update the comment so it names the new results. The UiText_584 branch is unchanged here, and its enum name still needs checking against the new definitions. A good test is to feed OnChange each result value and confirm the popup closes on SUCCESS and that the correct text key is shown for MONEY_LACK and FIELD_MISSING.